The app only compiles for Windows today. The catalog sign editor and the sign print preview stop the build for other targets in two ways. Their buttons pass the click callback under a parameter name that PosButton no longer matches. The preview's Print path also refers directly to WinUI and WebView2 types that only exist in the Windows build. I want these pages to compile on every target. Buttons should still run their callbacks when clicked. Printing should keep opening the WebView2 browser print dialog on Windows. Other screens need the same treatment so the whole app builds cross-platform.

CatalogSignEditorPage builds its action buttons through a helper that calls new PosButton(caption, tone, action: action, fontSize: 17). CatalogSignPreviewPage builds its Print and Back buttons the same way, with action:. The rest of the app is settling on clicked: as the callback name. PracticeRegisterPage moves from onClick:, and the payment and cash-out screens move from action:. So here I rename the argument at each call site and change nothing else. Captions, tones, font sizes, heights and the disabled initial state of Print stay as they are. I should still check whether any other callers, such as SyncAdminDialog, keep an older name, because PosButton may not accept it.

The second problem is the Print method. It casts preview.Handler?.PlatformView to Microsoft.UI.Xaml.Controls.WebView2 and calls CoreWebView2.ShowPrintUI with CoreWebView2PrintDialogKind.Browser. Those namespaces only resolve in the Windows build. I could move printing behind a platform service, but that is more than this build fix needs. Instead I wrap the Windows-only statements in #if WINDOWS, as the payment dialog does for its indeterminate ProgressBar and the cash-out page does for its Windows.System using and keyRoot field. I use two guarded blocks so the existing comments sit outside them. Both blocks are active together on Windows, so the webview local declared in the first is still in scope in the second.

One edge needs a look. On a non-Windows build both blocks compile away. Print would then fall through to the status text saying the print dialog was opened, even though no dialog appeared. That message is misleading there and should be revisited rather than left as it is.

On Windows, a test or manual check should confirm three things. First, Print throws and shows the "still loading" message when CoreWebView2 is null. Second, Print opens the browser print UI once the preview is ready. Third, each renamed button still fires its callback when clicked.